The item exchange dialog has leftover clutter: the gold branch assigns `possession` to itself in a doubled statement, and the slider step computation carries a cast that adds nothing. This makes the code harder to read. Tidy both up without changing what the slider or possession values come out to.

When the exchange item is gold, `possession = possession = Player.user.zec;` chains the assignment to the same variable twice. It works, but it reads like a typo, so it should become a single assignment. The step count for `_Slider.numberOfSteps` is the number of sets the player can afford, `possession / es.need_amount`, clamped to `max`. That expression is wrapped in an `(int)` cast, which is probably redundant because both operands are already integers. I need to confirm that `possession` is declared `int` and that `need_amount` is integral. If either is wider, dropping the cast would fail to compile, and then I would keep the cast instead.

The rest of this sweep is the same kind of tidying elsewhere: removing needless casts, renaming a parameter, and replacing magic item IDs with named constants. None of it should change behaviour. A test should fix the step value: with possession 25, need 10 and max 3, the step is 2. When affordable sets reach or exceed `max`, the step equals `max`. For a gold item, `possession` should match `Player.user.zec`.